The test that checks that a command saved by the V8 program reaches the main window depends on Elderix's Logout. That ends the shared session, triggers user-data refreshes that fail at the connection and throw error boxes, and replaces web services in the shared global object with ones tied to a throwaway login. Other tests then inherit that state. I want the test to prove that the command file is picked up, run by the main window's V8 command handling and removed, without ending the session. It should also leave the global services as it found them.

Right now the test opens frmOPUS with the /ElderixCommandFromV8Allowed switch. It swaps in a LoginInfo for database "OpusTest" and saves "opus:function=Logout&server=.&database=OpusTest" through ElderixBridge.SaveCommandFile. It then pumps events until g.LoginInfo becomes null. A timer closes any modal form every 100 ms, which covers the connection error boxes the logout's refresh raises. The test only passes because Logout does something visible to OpusGlobal. As a side effect, anything the session creates on the global object stays there. The finally block restores LoginInfo but nothing else. The WebService-typed private fields of OpusGlobal are probably rebuilt for the fake login and outlive the test.

I'd rather send a function name the main window does not recognise, such as NoSuchFunction. The comment I'm writing says V8RunCommand answers an unknown function with a message. That message box is modal, so the existing closer timer still dismisses it. To prove the box came from the command path and not from something else, I record System.Environment.StackTrace for each modal form the tick finds, before closing it. The tick runs inside the message box's nested loop, so the trace should include frmOPUS.V8RunCommand if the box was raised there. The wait loop then stops once anything has been seen, still capped at 600 iterations of 50 ms. After that I assert the file is gone and that the recorded trace contains "frmOPUS.V8RunCommand".

For cleanup, I reflect over OpusGlobal's non-public instance fields whose type name ends in "WebService" and snapshot their values before the test. In finally I write them back beside the LoginInfo restore. Matching on the type name suffix avoids listing each service by hand. I still need to check that every service field follows that naming.

One edge case is a modal form that opens for another reason. Its trace would lack V8RunCommand, and the Contains assertion would catch that, though the loop stops early on it. Another is a handler that silently ignores unknown functions. Then nothing is seen, the loop runs to its cap, and the test fails on the trace assertion, which is the right result. The comment above the test should describe the new flow.